Room frames priced in jewels can't be bought correctly. The buy popup already shows a jewel icon for these frames, but confirming compares the price against the player's coins and takes the payment from coins. The purchase should check and charge the currency the frame is actually priced in, so that what is shown matches what is paid.

Today BuyBtnClicked compares UserData.Coin with RoomDataList[RoomIndex].Cost, subtracts the cost from Coin, and then calls MySpaceSc.BuyFrame and refreshes the side bar. SetFrameBuyPopup already picks a cash or jewel icon from GoodsType, so a frame can be displayed as a jewel item and still be paid for in coins. A player with enough coins but too few jewels gets the frame anyway. A player with enough jewels but too few coins hits the shortfall path. I'll treat GoodsType 1 as jewels, probably the same value that picks the jewel icon (I should check that against SetFrameBuyPopup). Every other value falls back to coins, which keeps the current behaviour for them.

I'll pick the balance by GoodsType in the comparison and branch the same way for the deduction. That way the check and the charge can't disagree, and I don't need a separate helper. The existing comparison is >=, so an exact balance still succeeds. The shortfall path stays as it is. The file header comment needs updating to describe the Jewel/Coin choice. A test should buy a jewel-priced frame and check that jewels drop by Cost and coins stay the same. It should also check that a coin frame still spends coins, and that a jewel frame with too few jewels fails even when coins are plentiful.